The test for HisLog in ZagonTests points the shared log path at a fresh temp file and never restores it or removes the file. Each run leaves a file behind, and later tests log to the wrong place. The test should clean up after itself.

Right now HisLog_ZapiseBesediloZDatumomInUro assigns Path.GetTempFileName() to HLovilecNapak._sDatotekaLoga, writes one line through _HisLog, and checks with a regex that the last line carries a date, a time and the message. _sDatotekaLoga is shared static state. Once this test has run, every later _HisLog call in the same test process writes to that temp file and not to the real log. The temp file is also never deleted. If the assertion fails, nothing resets the path either.

I plan to save the current value of _sDatotekaLoga in a local first, then run the write and the assertion inside Try. In Finally I delete the temp file and put the saved path back. That runs whether the assertion passes or throws. An IDisposable helper would also work, but it is too much for a single test. The assertion itself stays exactly as it is.